In the lots, expiries and serial numbers situation, opening the HACCP window on an unload row that has no HACCP record yet does not work: nothing is found, so the window has no record to edit and saving the department quantities fails. Those rows should open on an empty record for that article, lot, serial number, expiry and deposit, and saving it should store it as a new HACCP entry. The view model also has to build again against the current warehouse library: the company id on a new warehouse movement and the call that opens the movements page use the wrong types.

Right now the HACCP edit action fills `HaccpCorrente` with `FirstOrDefault` over `ListaMovimentiHaccp`. It matches on article, lot, serial number and expiry date. When nothing matches, `HaccpCorrente` is null and `WPFSituazioneScadenzeLottiMatricoleHaccp` still opens. Any binding or save that reads the department quantities then has no object to work on. A row with stock but no HACCP history is the normal case before the first quantities are typed in, so this is not a rare corner.

I could block the window when no record exists, but then the user could never create the first one from this screen. The better fit is to fall back to a new `Movimentihaccp`. I fill it with the same keys the lookup matched on (`IdArticoli`, `Lotto`, `Matricola`, `DataScadenza`), plus `IdDeposito` from `DepositoCorrente`, and leave `Id` at 0. I expect `AggiornaHaccp` to treat Id 0 as an insert and a real id as an update, but I still need to check that it really does. I'll put a short comment at that point so the meaning of Id 0 is clear. One risk: the fallback reads `DepositoCorrente.Id`. If the screen can reach this action with no deposit chosen, that just moves the null problem elsewhere. I need to check how `DepositoCorrente` is set before this point. Existing rows still come from the list unchanged, and `ArticoloCorrente` and `CliforCorrente` are left as they are.

The other two edits are about types in the library this code uses. Two methods build a `LibreriaMagazzino.Model.Movimentimagazzino` and set `IdAzienda` with an `(int)` cast. The property is probably a `short`, so the cast becomes `(short)`. For the opening of the movements page, `Main.MainWindow.NuovaPagina` receives the movement id bare. I'll pass it wrapped in an `object[]`, which is probably the form the page expects for its arguments. I should check that the "RichiamoEsterno" handling in the movements page unpacks the first element.

The data access layer is also getting a filtered `GetMovimenti` query. I don't need to change anything here for that, but the filters the view model passes should line up with its parameters.

For tests, the constructor reads the database, so the model has to be built uninitialized and only steps that don't touch the database can run. The thing to pin down is that `AggiornaScarico` and `AggiornaQtaScarico` work on a `Movimentihaccp` whose `Id` is 0. The sum of the department quantities, the refusal when it is above the existence, and the null result when every department is zero should behave the same as with a loaded record. If `AggiornaHaccp` can be reached without the database, I'd also check that a record with Id 0 goes down the insert path.